The receive display sometimes shows wrong text. When the new text merely contains the current text somewhere other than at its start, it appends the wrong piece. Line splitting on a multi-byte line ending misses some endings. Both should display received data faithfully.

When the display is refreshed, the normalised text is compared with what txtDisplay already holds. If it contains that text, the first txtDisplay.Text.Length characters are cut off and the rest is appended. Contains is too loose. It also matches when the old text sits in the middle or at the end, and then the appended tail is wrong. Cutting a prefix only makes sense when the new text begins with the old, so the test must be StartsWith. Any other case probably falls to the branch that replaces the whole text.

In the loop that splits showData on CRBytes, iData advances by CRBytes.Length - 1 on every step, not only after a match. With a two-byte ending such as CR LF, each non-matching byte skips the next one. An ending that starts on a skipped byte is then missed. The jump belongs inside the match branch. With a one-byte ending the jump is zero, so nothing changes there. Tests should check appending when the old text is not a prefix, and a CR LF at an odd offset.